The partial class Nt, which holds the convenience overloads for NtCreateFile, NtQueryDirectoryFile, NtReadFile, NtWriteFile, NtSetInformationFile, NtQueryInformationFile and related calls, also carries a set of private static integer fields that are set to zero and apparently never used. They sit between the doc comments and the overloads, make the file harder to read, and suggest state or counters that do not exist. Please clear this clutter out so the file holds only the overloads and their documentation. No public method, signature or behaviour should change.

This part of the partial class Nt is mostly one-line overloads that forward to core methods: NtCreateFile ORs generic access into a uint and passes a nullable allocation size, NtQueryDirectoryFile and NtQueryInformationFile pick an information class from the out type, NtReadFile and NtWriteFile wrap a whole byte array, and TryNtQueryFullAttributesFile catches every exception and returns false. Mixed in are fields such as _ntCreateFileValue, _ntQueryDirectoryFileValue, _ntReadFileValue, _ntWriteFileValue, _ntFlushBuffersFileExValue, _ntFlushBuffersFileValue, _ntQueryFullAttributesFileValue, _ntSetInformationFileValue, _ntLockFileValue, _ntUnlockFileValue, _ntQueryInformationFileValue and _ntCloseValue. Each is a private static unsafe int set to 0, and nothing in these lines reads or writes one.

Their purpose is unclear. They look like one slot per native function, but none of the overloads here touch them, and the unsafe modifier on a plain int field does nothing useful. Several name functions, like the flush, lock, unlock and close calls, whose overloads are not in this part at all, so the fields hang by themselves between unrelated doc comments. A reader can easily take them for caching or call counting that the class does not do.

The class is partial, so the real risk is that another part reads or assigns one of these names. Before deleting them I need to search the whole project for every field name, including string uses that could reach them by reflection, such as GetField lookups or nameof. If nothing turns up, plain deletion is right. The other options the code suggests are weaker: grouping the fields in one block or adding comments keeps dead state alive, turning them into constants gives them meaning they do not have, and suppressing unused-field warnings hides the smell without fixing it. If one field does turn out to be used elsewhere, I would keep that one and move it next to the code that uses it, not leave a full set for symmetry.

There are few edge cases. The fields are private, so no caller outside the class can see them, and nothing public changes. Each one starts at the default value of zero, so removing the initializers does not change any value another part of the class could observe, and that holds whether or not the compiler emits them into a static constructor. The blank lines and doc comments around each group should stay as they are, so every summary still sits directly above the overloads it describes, including the ones for TryNtQueryFullAttributesFile and NtQueryInformationFile that now follow the previous member directly.

Nothing else should need to change, as long as the search confirms no other references, and the file's using directives stay needed because the overloads still use MarshalAs and the NtTypes names. I will also check that removing the last unsafe member here does not matter, since the other members in this part do not appear to depend on it, and that the project still builds with its current settings.

For tests, the key point is that the public surface and forwarding behaviour stay the same. The existing tests should pass unchanged: the NtQueryInformationFile overloads still send the same class and size, such as 8 for FileAttributeTagInformation and 4 for FileAlignmentInformation, NtReadFile still reads from index 0 through buffer.Length with the given offset, and TryNtQueryFullAttributesFile still returns false and a default value on any exception. A small reflection test could also assert that Nt has no private static fields with these names, so they do not quietly return.